After a circular platform is rotated, it still behaves as if it sits where it was. Clicks at its new location miss it, and it is drawn from the old rectangle. A rotated circle should be hit-tested and drawn at its rotated position. Repeated hit tests and label drawing should also stop leaking GDI objects.

The rotate routine turns each vertex and the cached m_Center with cal.Angle, but it leaves BodyRect unchanged until New_CalCenter runs again. For a circle (Y_Type == 1), both the hit test and drawing work from BodyRect: the hit test builds an ellipse path from it. So after rotation the circle is tested against a stale rectangle. I could try to rotate BodyRect itself, but a rotated rectangle is no longer axis-aligned. Calling New_CalCenter for circles at the end of rotate rebuilds the rect from the rotated points instead. I limit this to circles, because the existing comment says the circle hit test is what depends on BodyRect. The call probably also recomputes the center from the points, which should agree with the rotated m_Center.

While in these paths, I wrap the Region in the hit test in a using block, and do the same for the Font and SolidBrush used for the "地台" label, since each call allocated new ones. The DrawColor getters now hand back shared pens and brushes, so nothing here should dispose those. A test should rotate a circle 90° about the origin and assert that a point at its new position registers hits_object.